Typing something into the order price box that isn't a valid decimal, such as a stray character or a lone sign, throws an exception from the text-changed handler. Instead, invalid text should simply be ignored and the auto-sell buy price should keep its last value, just as it already does for empty text.

Right now TxtOrderPrice_TextChanged checks only that cmptL2TextBox.TxtOrderPrice.Text is not null or empty. Then it calls decimal.Parse and assigns the result to cmptL2AutoSellTextBox.buyPrice. After that it asks UpdateTxtSellPriceByVolume to recompute using GetTxtOrderVolume(). The comment even says that text decimal.Parse rejects will throw. Since this runs on every keystroke, any text that is only partway typed and can't be parsed crashes the handler.

I'll use decimal.TryParse in the same condition, and assign buyPrice and update the sell price only when parsing works. If it fails, I do nothing, so the last good buy price stays, which matches how empty text is already handled. I'll keep the empty check, although TryParse would reject empty text anyway. I'm not showing a validation message because the user is probably still typing. TryParse uses the current culture, just as decimal.Parse did. A test should confirm that invalid text doesn't throw and leaves buyPrice unchanged, and that valid text still updates both values.